When a WiFi Direct fragment resumes with no specific peer device to reconnect to, the peer-find timeout still starts, and the timeout logic can act as if a target device is missing. After a teardown-and-rediscover that reconnects to an existing peer, stale matching state from the earlier attempt can interfere. The timer should run only when there is a device to find, and each reconnect attempt should start clean.

Right now OnResume restarts _peerFindTimer every time, whether or not _deviceAddressToMatch has been set. That timer probably drives a "couldn't find the peer" timeout inside the once-a-second OnPeersAvailable(null) loop, so with no address to match it measures nothing useful and may trigger a timeout path. I'll restart it only when _deviceAddressToMatch is non-null. The periodic OnPeersAvailable tick should keep running either way, so the other timeout checks still happen.

The second problem is in the branch that awaits TearDownAndRestartDiscovery(true) and then, if ConnectToExistingPeer is true, restores savedDevAddress and restarts the timer. The state machine fields from the previous attempt stay as they were. So I'll call ResetOnPeersAvailableStateMachine before I reassign the address. If the reset clears _deviceAddressToMatch, the saved address still wins because it is set afterwards. I need to check what that reset touches. Tests should cover three things: resume with no address leaves the timer stopped, resume with an address restarts it, and a reconnect begins from a reset state holding the saved address.